The static prefetch path properties on our DAL entity classes all pass the relation type to the PrefetchPathElement2 constructor with a cast that does nothing. The argument is already SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany or ManyToOne, and the code still wraps it in (SD.LLBLGen.Pro.ORMSupportClasses.RelationType). These lines are very long and the noise makes them harder to read and review. Analyzers also flag the cast as redundant. I want these properties cleaned up across the entity classes so the relation type is passed plainly, with no change at all to what the properties return or how prefetching behaves.

Today each PrefetchPath property builds a new PrefetchPathElement2 in a single very long expression. In this class those properties are PrefetchPathPURCHCompanyDiscountOfficeLinks and PrefetchPathCompany on the PURCHCompanyCreditDaysDiscount entity. The expression passes an entity collection built from a factory, the first relation from GetRelationsForField, the two EntityType ids cast to int, a run of zero/null placeholders, the property name, and the relation type. The last argument is the enum member RelationType.OneToMany or RelationType.ManyToOne, already of the enum type, yet it is cast to that same type. The cast compiles to nothing, so it is pure clutter.

The fix is to drop the cast and pass the enum value directly. The int casts on the EntityType values stay, because those convert an enum to int and are real conversions. The IEntityRelation cast on the indexer result is a different question. I leave it alone because I have not checked what GetRelationsForField returns, and this cleanup is only about the enum. The comment above the first property warns that indexing [0] assumes exactly one relation and that an unknown name throws. That behaviour stays as it is, and I won't touch it here.

The same pattern runs through many entity classes. DeliveryAddress, VesselCommunication and POSVoyageOrder have it too, and some of them use the non-generic EntityCollection or fully qualified helper and factory names. So I should apply the same edit everywhere the redundant RelationType cast appears, and leave each file's other spelling differences alone to keep the change narrow. A search for the cast text across the EntityClasses folder should find every site. I also need to watch that the find-and-replace does not touch any place where the value really is an int being converted to RelationType. In that case the cast would be needed. Every case I expect passes a named enum member, but each hit is worth a glance.

No behaviour changes: overload resolution for the constructor is the same, because the argument's static type is unchanged. A test should pin down that each prefetch path still reports the expected relation type, OneToMany for the office links and ManyToOne for Company. It should also check that the property name and the entity type ids still match. A clean build and the existing prefetch-based fetch tests, if any, would confirm nothing shifted.